The settings and session class `Reg` lives in its own `DraroVio.Common` namespace, while almost everything around it already lives under `DraroVio`. Callers need an extra import or a long qualified name to reach it. Move it to the root `DraroVio` namespace so every caller compiles and keeps working.

In the sync code under `OblaTra.Client.Mobile`, a missing `Config.CurrentSyncUid` is filled from `Util.GenerateUniqueId(authInfo.Token)`. After the response headers fill `authInfo` (user test flag, payment expiration), it is stored with the fully qualified `DraroVio.Common.Reg.AuthInfo`. Once `Reg` sits directly in `DraroVio`, that qualified name no longer resolves and has to become `DraroVio.Reg.AuthInfo`. The bare `Util` is a quieter risk. The move puts more names in `DraroVio` next to `OblaTra.Common`, so `Util` could probably bind to the wrong type or become ambiguous. Naming `OblaTra.Common.Util` fully is cheaper and clearer than adding a using alias.

Every other file that imports `DraroVio.Common` needs `using DraroVio;` instead. Where a file already imports `DraroVio`, that leaves a duplicate using, which is a compiler warning worth removing. The real check is that the solution builds. After a sync, `Reg.AuthInfo` should hold the header values, and the sync uid should still be generated only when it is null.